The table-loading code in DataManager is hard to follow. LoadString, LoadAllLevelData and GetErrorData all call their parsed table `temp` or `cur`, even though it plays a different role in each: an entry about to be replaced, a table being built, a table being read. Names like `returnNum` and `result` also hide what they hold. I want these methods to read clearly, so that the next person working on level or error data can see what each variable is. Their behaviour and public signatures must stay exactly the same.

Right now LoadString splits the input on '\n', turns each line into a list of words, and stores the result in `all` under the file name. Before that it removes any existing entry, and it fetches that entry into a variable named `temp` that is never used after the lookup. The new table is built in `cur`. LoadAllLevelData and GetErrorData then fetch a table back out of `all`, again into a variable called `temp`. They walk it from row 1, stop at the first row whose column count differs from the header's, and read columns by index. So the same vague name means "the thing I'm discarding" in one method and "the data I'm parsing" in another. In GetErrorData, `returnNum` is really a row index and `result` is the code cell being compared.

This is purely a naming problem, so I'm fixing it with renames only. The fetched-out value in LoadString becomes `oldTable`, which says why it exists. The table being built or read becomes `table` everywhere, so all three methods share one vocabulary. In GetErrorData I'm renaming `returnNum` to `rowIndex` and `result` to `rowCode`, and updating the existing comment about an unknown code so it names `rowIndex`. I could pull the repeated "skip header, stop at mismatched column count" loop into a shared helper. That would change structure and control flow, though, and I want this step to be reviewable as a no-op, so I'm leaving that for later.

Because nothing else changes, every condition stays as it is. That includes the `i > 0` check, the column-count break, the integer parsing of columns 0 and 4, and the fallback to row 0 when no code matches. All of these variables are locals, so no caller outside these methods is affected and no other file needs touching. I should still search for any reflection or string-based access to these names before assuming that, though I expect none.

Tests should confirm that behaviour is identical, not that the names changed. Loading the same string twice under one file name should leave a single, updated table. LoadAllLevelData should produce the same id, name, res_name, res_path and suction fields for a given levelData table, and should stop at a trailing row with a different column count. GetErrorData should return the third column of the matching row, null when no errorData table is loaded, and the header's third column for an unknown code, exactly as it does today.